When an order line is typed into the new item row of the OrderForm (新建订单) process grid, its price appears in the order's sold total (订单实售) but probably not in the amount still to be received (订单未收). A new 20 × 5 order should show 100 yuan outstanding before saving, or the receivable figure is wrong from the moment the order is entered.

The test helper EnteredOrder already drives OrderForm the way a user does. It types a line into the grid's new item row, has a wrong quantity expression refused with a "3*x" column error, then enters 5. It checks that _订单实售Edit reads 100, saves, and loads the order back as TaskAssignFrame does. The likely cause of the gap is that a row created in the grid's new item row never reaches the order's task. Its price then never flows into totals that depend on the task, such as the unpaid amount. So in the form I plan to hook _processGridView.InitNewRow and hand the new row's Process to _order.AllTasks[0].RegisterProcessAdded. I register at row creation rather than in CellValueChanged, because CellValueChanged fires on every edit and the line would be registered more than once.

The test should then also assert that _订单未收Edit reads 100 right after the sold total, before the save. I need to check two things: that a row the user abandons does not leave a stray process registered, and that AllTasks[0] is the right task for a new order.